The OWNERSHIPDOCUMENT field on the printed EPGU form does not get the whole ownership list. It gets only the text left after the first row has been cut off, so part of the ownership information goes missing. The field should show the full joined list of ownership documents.

Right now the OWNERSHIPDOCUMENT template field is filled from the `ownershipDocument` variable. The existing comment says that variable holds the ownership text after the first row has been cut out. The comment adds that it is the whole list only when the text fits in 39 characters. So for longer lists the field gets a truncated remainder, and whatever went into the first row is missing from this field. The full set of ownership documents is already collected in `sb`. I'll fill the field with `string.Join(" ", sb)` so it gets everything, space-separated. I'm not changing how `ownershipDocument` is built, because that splitting probably still feeds the first-row placeholder. I need to check whether anything else in the template prints that first row. If it does, the first entry may now appear twice, and that needs a look. I'll also update the comment. A test should cover two cases: a list longer than 39 characters, where the field must contain every entry, and an empty `sb`.